The unload helpers in ResourcesUtility store the component arrays they gather in a local variable named `foo`. The name says nothing about what the array holds, so the loops are harder to read and review. The locals should get descriptive names, and unloading behaviour must stay exactly the same.

There are two helpers. UnloadT<T> collects components of type T from the object and its children with GetComponentsInChildren. For each one it picks the Renderer's sharedMaterial when the component is a Renderer, and otherwise takes the component itself as an Object. It then unloads that asset if it is not null. UnloadMeshes collects MeshFilters and unloads each sharedMesh that is not null. Both keep their array in a local called `foo`, a placeholder name that hides what the loop walks over.

I'll rename the local to `components` in the generic method, since T is only constrained to Component, and to `meshFilters` in UnloadMeshes. I'm not restructuring anything, such as swapping in foreach or pulling out a shared loop, because the goal is only readability and the behaviour has to stay identical. The null checks, the Renderer branch and the UnloadAsset calls stay as they are. The locals are private to these methods, so no callers change. No new test is needed, though any existing unload tests should still pass unchanged.